Under Mono, the supplier and CFOP combos on this screen's search filter stay empty: the lists load, but nothing shows and nothing can be picked. Users need to filter by supplier and CFOP on Linux just as they can on Windows.

Today the load routine fetches the supplier list with forCliBll.Get(null) and assigns it to cmbFornecedorPesquisa.DataSource. It reads the CFOPs with cfopBll.Get, assigns them to cmbCfopPesquisa.DataSource, and then clears the selection. The search combos sit on a filter page that is probably detached when this runs, so they have no BindingContext inherited from the form. Under Mono a ComboBox with no binding context does not bind its data source, and the list stays empty. I set the context before the DataSource assignment. The CFOP search combo gets the form's BindingContext. It has its own list instance, separate from the one read on the worker thread for cmbCfop, so sharing the form's context does not tie its currency manager to the edit combo.

The supplier search combo gets a fresh BindingContext instead. Its source list may be the same instance that feeds the edit supplier combos, as it is on the sibling screen, where the comment says so. With a shared context, the search combo's selection would follow the edit combos. The sibling screen needs the same two lines, and the usuario combo elsewhere needs one line like the CFOP one. A test should show the form under Mono and check three things: both search combos list items, SelectedIndex stays -1 after load, and choosing a supplier in the edit combo leaves the search combo unchanged.